After a retrace that drops some candidate links for the selected high-level requirement, the low-level candidates grid can go stale. This happens for example when keywords are disabled and Trace All is run while the last candidate row is current. The grid can keep showing a row that is gone, or hold a position past the end of the list. That stays true until the user reselects the requirement, and even reselecting must show only the remaining candidates. Users should always see exactly the surviving candidates, so the grid can be trusted after a retrace.

The low-level pane binds its grid to FilterByHighLevelDocument.CandidateLinks through the grid's BindingContext. That candidate link list raises no ListChanged when a retrace removes entries, so the CurrencyManager behind the grid never learns the list shrank. If the dropped link was the current row, the manager's Position can sit at or past Count. The grid's row count can also differ from the list's count, so the grid shows a dropped candidate or risks indexing out of range when it next redraws or sorts.

I can't easily make the link collection raise ListChanged without checking where it is built and mutated. That needs a look and may touch more than the UI. The cheaper fix sits in the pane's refresh path, just before it reads the sort column and replaces the data source. There I get the CurrencyManager for CandidateLinks. When links.Position >= links.Count or Requirements.Rows.Count != links.Count, I call links.Refresh(), which re-reads the list and clamps both the rows and the position. I check first so a normal refresh doesn't pay for a full reset and lose the current row needlessly.

The test should build a project with two high-level requirements and three low-level documents. It makes R2 current and selects the third candidate, WeeklyReport. It then disables R2's shared keywords and runs Trace All, and asserts that only LoginGuard and PasswordReset remain. After switching to R1 and back to R2, the same two rows must still be listed, which covers the reselection path too.